Number plate processing on traffic vehicles leaks meshes. Reading a renderer's mesh creates a per-instance copy so the plate UVs can be rewritten, but those copies are never destroyed when the actor is torn down. With traffic cars spawning and despawning constantly, memory keeps growing. The copies should be released when the actor's teardown runs.

Right now ProcessNumberPlates builds a local List<Mesh> that goes out of scope when the method returns. For each filter whose sharedMesh is not null and has a non-negative instance ID, it reads filter.mesh, which makes Unity instantiate a unique copy, and then rewrites that copy's UVs. Unity does not garbage-collect these mesh instances. Nothing keeps a reference to them, and nothing calls Destroy, so they pile up every time a traffic actor spawns. The teardown method that unsubscribes from CreationStepChangedEvent and nulls _trafficActor is the place to release them.

I'll move the list into a readonly _meshes field, point the local meshes at it, and add each copy as soon as filter.mesh creates it. In teardown I'll destroy every non-null entry and clear the list, so if the component gets reused it starts empty. I could track meshes through the MeshFilters instead, but the filters may already be gone or reassigned at teardown, so owning the list directly is simpler. One thing to check: other code may still index meshes elsewhere in the method, so appending here must not break that use. A test should spawn and despawn an actor and confirm the instantiated plate meshes are destroyed and the list is empty.